The settings overview builds one node per user with that user's settings beneath it. Each setting node currently carries its own copy of the tree-node context, tied to that setting's property key. Nothing on a setting node links it directly to the user node it sits under.

Selecting a setting, or exporting the overview to Excel, should resolve to the right user's entry, whether the setting sits directly under the user or under an intermediate group on the overview tab. Opening the page should also work without errors, and the output should list each user's settings correctly.

Today `GetTreeNodes` builds a user node for each user in the context's range and fills it according to `SettingsOverviewType`. On the Total overview, the repository settings go under an "Others" display node and the construction settings under a constructions node, both beneath the user. The Repository and Construction tabs put their own settings directly under the user, and the User (transfer) tab puts both sets there. `GetSettingNodes` receives the context and the `UserSettings`, and tags every setting node with `treeNodeContext.Copy(setting.Key, userSettings)`. The result is a fresh context object per setting, carrying a key, while the user node holds the user's context.

What I want from a setting node is its user. With the per-setting copy, anything that starts from a setting has to work with a second, key-specific context instead of the one the user node already has. That means two kinds of context objects that describe the same user in slightly different ways.

Walking up `Parent` looks like the obvious alternative, but the depth is not uniform. On the Total tab a setting's parent is the display or constructions node, not the user. On the other tabs the parent is the user node itself. Code relying on `Parent` would have to know which tab it is on. Tagging each setting node with its user node avoids that: one hop reaches the user node, whose Tag is the user's context, on every tab. So `GetSettingNodes` only needs the settings and the `userNode`, and the context and `UserSettings` parameters go away. The doc comment on `GetTreeNodes` has to say the new rule: a user node's Tag is its user's context, and a setting node's Tag is its user node.

Edge cases. Settings that are empty or not found still get the warning icon, and that check stays as it is. Every call site must pass the `userNode` it is filling, including the Total branch, where the settings are added to the intermediate nodes but must still point at the user. Consumers that read a setting node's Tag and expected an `IUserSettingsTreeNodeContext` will now get a `TreeNode`. I still need to check each consumer, probably the selection handling and the export, and have them read `((TreeNode)Tag).Tag` instead. The setting key is no longer available from the Tag, so any code that used it needs a look.

Separately, adding the tabs on Load selects the first tab before the controller exists. `RefreshTabPage` therefore has to return early while `userSettingsOverviewController` is null. A test should open the page against a small SQLite system database with two users. It should check that the printed tree shows "meier" with "Others" and "/home/meier", the construction settings with precision 0.05 and the right-angle course, and a "Setting not found" entry. It should also check that the Excel export contains each user's rows, including "huber\t/srv/repo" and "meier: Define precision\t0.05".